Child views tell their parent form how many sub-windows they use through a custom window message. Different views send it under different names (WXM_CHILD_WINDOW_NOTICE here, USER_WPARAM_PARENTCHANGED elsewhere). We want one shared message that every parent recognises, so layout stays consistent.

In this step-test view, OnParentChanged sends WM.WXM_CHILD_WINDOW_NOTICE to the new parent. The message carries the view's Handle as wParam and SubWndCount as lParam. The ViewMode setter sends the same message after clearing View, because the count depends on the view mode. The main view does the same thing under WM.USER_WPARAM_PARENTCHANGED. The parent form probably handles only one message value, so the name split is a source of mismatch. The project now has a single WM enum that defines RELAYOUT_MDICLIENT_NOTIFY = 0x8001 for exactly this purpose, with the same wParam and lParam meaning. So I point both calls here at that member.

I keep the arguments unchanged and only change the message. I still need to check that the parent's WndProc matches RELAYOUT_MDICLIENT_NOTIFY. I should also search for any leftover uses of the old names. A test should confirm that the parent gets 0x8001 with the child's handle and the current SubWndCount. This should happen both on reparenting and after a ViewMode change.